Printing the log summary (and the other WebView-based print screens) breaks on older Android versions: asking the WebView for a titled print document adapter is not available there. Printing should work on those devices too, and keep the named document on platforms that support it.

Right now the print handler gets the PrintManager from the context and calls WebView.CreatePrintDocumentAdapter(LanguageStrings.ButtonViewAllFlightTimes). It then prints with the job name "SkyDemon Log Summary" and default PrintAttributes. The overload that takes a document name probably only exists from API 21. On earlier devices the call fails, so the print button does nothing useful. I could raise the minimum SDK, or route this through a reflection helper. A plain runtime check on Build.VERSION.SdkInt >= 21 is simpler. On 21 and above it keeps the titled overload, and below it falls back to the parameterless CreatePrintDocumentAdapter(). The job name is unaffected either way.

The same pattern sits in the other WebView print handlers that use Title. Each needs the identical guard so behaviour stays consistent. Any other CreatePrintDocumentAdapter(string) callers still need a look. A test should pin down that below 21 the parameterless overload is chosen, and that at 21 and above the titled one is used.